A program whose very first purchase goes to an address SetComms ignores should get an empty response with no link opened, not a crash. After a Bluetooth disconnect and a failed device check, the connection status should still read "not connected" (4).

ECRLIB keeps its link in a static `comms` field. Earlier tests in the same process leave it set, so the first-purchase case never runs in the suite. To cover it, I reset the field to null through reflection. Then I assert that `Purchase("", "5", "1250")` returns "". That happens before `SetComms(1, Tcp)` and the existing `StartSend` checks. Building a fresh process per test would be heavier than clearing one private field.

On the Bluetooth side, `BtDisconnect` could close a null `btStream`. Also, every Comms constructor added another poll handler to the shared static timer. Stale handlers could then probably rewrite `btConnStatus2` for an old instance. The test should show that after `BtDisconnect`, a `checkDevice3` that returns null still leaves `getBtConnStatus2()` at 4. I still need to check how `checkDevice3` sets the status on failure.